The baud-rate probing loop copies the fixed array of candidate rates into a List only so it can iterate over it. The copy is needless and makes the code harder to read. The loop should run over the array directly and try the rates in the same order as before.

Right now BaudrateArray holds the candidate rates (4800, 9600, 19200, 1200, 2400). The code then wraps it in a new List<uint> called BaudrateList, and the foreach over the baud rates reads that list. Nothing else in the lines I'm touching adds to, removes from or indexes the list, so the copy is dead weight. This is part of a wider cleanup of single-use temporaries, like the Point copies of Location and the locals that are only returned.

I'll drop BaudrateList and have the loop run over BaudrateArray directly. I'm not changing the array to a List literal, because the data never changes and foreach over an array keeps the same order. The comment about trying rates in order and stopping on the first valid answer still holds. I should grep for any other use of BaudrateList before I delete it. A probe test should confirm that the rates are still tried in the same sequence.